The Payment Report works out a weaver's net due amount wrongly when one slip, size and date has more than one received row. The quantity is added up across all of those rows. The penalty is not: only a single row's penalty is subtracted. For example, two carpets received with penalties of 20 and 10 show a net that is too high. The net should subtract the total penalty of every matching received row, so payments to weavers are correct.

For each due entry, the report runs a query on the `recieved` table, matching id, slip number, size and receipt date. It loops over the reader and adds column 7 of each row into `TlQty`, and it sets `lrpe` when at least one row exists. Much later, when it fills `listDue`, it works out the net as `cAREA * tRat * TlQty` less `rd1.GetString(8)`. So the quantity is a sum over all matching rows, but the penalty comes from whatever `rd1` points at by then. That is probably a different reader, or one that has already been read past, so it is not the sum of the received rows' penalties. With several received rows this gives the wrong net, and it may be reading a stale or unrelated row.

I'll make the penalty work the same way as the quantity. I'll add a `tpen` Decimal next to `TlQty`, reset it to 0 wherever `TlQty` is reset, and add column 8 to it inside the same read loop. The net then subtracts `tpen`. The loop already visits exactly the rows that make up `TlQty`, so the two totals stay consistent. Running a second query later would be needless. Using Decimal avoids float rounding before the "0.00" formatting. The column string still converts implicitly, as the quantity does. If a penalty cell is empty, that conversion may fail, which is worth a look. With no received rows, `tpen` stays 0.

I'll also update the worked-example comment so it says penalties are summed. A test should use a single weaver slip with two received rows whose penalties are 20 and 10, and check that the net column equals the amount less 30. The amount and master-rate columns should stay unchanged.